The test helper that stands in for an element handed to the footing Draw API only accepts integer CAD ids, so a test that needs to pass a Robot project component has to build an empty helper and push the object in afterwards. I want the helper to take the host's objects directly, so callers like the Robot footing test describe the drawn element in one step.

Today `Drawn` is built from `params int[] ids`: it fills `ElementID` from those ids and leaves `Elements` as an empty list. The Robot footing test does not use ids at all; it calls `new Drawn()` and then adds a `RobotOM.RobotProjectComponent` wrapping `robot.Application.CurrentConcreteFooting` to `Elements`. So the constructor models the wrong kind of caller for how the helper is actually used. I'll switch the constructor to `params object[] elements`, put those into `Elements`, and start `ElementID` as an empty `List<int>`. The summary comment needs rewording too, since it now speaks of the host's objects rather than CAD ids.

I could add a second constructor and keep the int one, but both take `params` arrays, so a bare `new Drawn()` would probably become ambiguous. Whether any other test still builds `Drawn` from ints needs a look before the int form goes away. The footing test then constructs the helper in one expression. What the test pins down stays the same: `draw.Draw` gets a list holding the footing, with `ElementID` empty and `Elements` holding the component, and the errors and produced rebar are checked as before.